Game scene builders can't use the shared main-camera helper, because it always attaches an audio listener. GameBase already owns the listener when a game loads beside it. So each scene builds its camera by hand, setting tag, position and projection separately. Those copies drift apart. I want one helper usable by both kinds of scene.

Right now MainCamera always builds the object with both a Camera and an AudioListener. It then tags it MainCamera and positions it, defaulting to (0, 0, -10). It takes the name, the orthographic flag, the size and an optional position. Game scenes load beside GameBase, which owns the listener. So they can't call this helper and instead repeat Go("Main Camera", null, typeof(Camera)), the tag, the position and the projection settings. Some set only part of that, and others leave projection at whatever Camera defaults to.

I'll add a listener parameter that defaults to true, so existing callers keep their behaviour. When it is false, the helper leaves the AudioListener out. Then each scene builder calls MainCamera(..., listener: false), passing size and position where they differ from the defaults. The builders that had perspective cameras pass orthographic: false. A builder that never set a position, like Synapse, passes Vector3.zero so the default offset doesn't move it. A builder that relied on the Camera default should probably be checked. Callers now get a Camera back, not a GameObject, so anywhere that added components or looked up the camera has to go through cam.gameObject or use cam directly. A test should confirm that passing false gives a tagged camera with no AudioListener.